The business lounge job test only checks the visitor's name. It never looks at the company the visitor belongs to, and it never tries searching the visits list by company. It does not check that checkout carries the visitor's account through, and it never sets a check-in time, so the stored check-in time is not checked at all. The test should pin these down end to end: the company shows on the visit, a company-name search finds it, checkout shows the right account, and the time picked at check-in is the time that gets stored.

Right now the receive-a-visitor job opens BusinessLoungeVisitsViewModel, waits until it is no longer busy and has visits, takes the single visit, and asserts only that ContactName is "Alice Smith". From there it goes through checkout and check-in. At check-in it only changes Quantity, and at the end it compares the stored contactId and numberOfVisitors. So regressions in company display, in filtering, in account selection during checkout, and in the check-in time would all slip through.

For the visits list, I want to assert the contact and the company as one pair, ("Alice Smith", "Northwind Traders Ltd"). Then I set Filter to a lowercase fragment, "northwind", and run SearchBusinessLoungeVisitsCommand on the host thread. The lowercase input also probes case-insensitive matching on the company name. I need to wait until the list is idle and holds exactly that same visit: SingleOrDefault() == visit. That is stricter than a count check, because it proves the filter kept the right entry rather than just some entry. I probably need System.Linq already in scope for SingleOrDefault, which is worth a quick check.

On checkout, next to the "Business Lounge" membership type, I assert that checkOut.Context.SelectedAccount.Name is "Northwind Traders Ltd". That ties the visit's company to the account the checkout flow acts on.

The check-in time is the trickier part. The booking details view model may not expose the time as a plain property I can set. The view uses a ValidatableTimePicker, so driving the control is closer to what a user does. I walk SignedInApp.Descendants over app.Host.CurrentPage, take the single ValidatableTimePicker, and set NullableTime to 10:15 on the host thread. Using Single() also guards against the page gaining a second picker without the test noticing. For this I need a using for the custom controls namespace. I set the time before the quantity toggling, so the ContinueCommand CanExecute checks still run against a page that has a time.

The final assertion against the backend store grows into a triple. It keeps contactId and a numberOfVisitors of 2, and adds the TimeOfDay of stored.Date("checkInDate"), expected to be 10:15. That pins the path from the picker through the view model to the saved record. If the time were dropped, or replaced with "now", the test would fail. Comparing only TimeOfDay avoids depending on the date, which follows the current day. The .Value on the date also makes a missing checkInDate fail loudly instead of passing.